Reading CheckedItems from the checked list control and assigning that same list back to CheckedItems does not re-check anything. The setter only matches ValueMember keys, not the rows that the getter returns. Round-tripping the control's checked state should restore the same checked items.

The CheckedItems setter passes its list to SetCheckeItems. That method walks every item in checkedListBox1 and compares Convert.ToString(getKey(i)) with valueList[j].ToString(). A match checks the item, and CheckToText runs at the end. This only recognises ValueMember keys. The getter probably returns the rows or list objects themselves, and ToString on a row won't equal its key. So saving CheckedItems, calling UnCheckAll and assigning them back leaves nothing checked.

I'd rather not change what the getter returns, since callers likely rely on getting rows. Instead I'll widen the match: an entry also checks item i when Equals(getItem(i), valueList[j]). That is reference or overridden equality against the item itself. Key matching by string stays as it is, so an int 5 still matches "5". The method still only adds checks and still returns early on a null list or an empty box. The comments on the setter and on SetCheckeItems need updating to say that values or rows are both accepted. A test should read CheckedItems, uncheck everything, assign the list back, and assert that Values is unchanged.